The typed AMRManufacturer data table keeps its four row-event subscriber lists (changing, changed, deleting, deleted) in private fields with two-letter names such as `ig` and `ih`. Nothing about these names says which event each one serves. Reading the event accessors or the `OnRow*` overrides therefore means cross-referencing every field by hand, and a mix-up between, say, "changing" and "deleted" would be easy to miss in review. Each backing field should carry a name that states its event. Subscription, unsubscription and raising must behave exactly as they do today.

Right now the `AMRManufacturerDataTable` exposes four events, one each for row changing, changed, deleting and deleted. Each has explicit `add` and `remove` accessors marked `Synchronized`, and each accessor combines or removes a delegate on a private field. The overrides `OnRowChanging`, `OnRowChanged`, `OnRowDeleting` and `OnRowDeleted` first call the base method. They then null-check the matching field and invoke it with a new `AMRManufacturerRowChangeEvent` built from `e.Row` and `e.Action`.

The fields are named `ig`, `ih`, `ii` and `ij`. The only way to learn which is which is to trace where each is used. From the overrides, `ig` is raised in `OnRowChanging`, `ih` in `OnRowChanged`, `ii` in `OnRowDeleting` and `ij` in `OnRowDeleted`. The accessors agree with that order. The names themselves are unclear and carry no meaning, which is the whole problem. The same pattern of opaque names shows up in the other data tables that change alongside this one, such as the `ml`/`mm`/`mn`/`mo` fields for `MSreplication_options`. So this is one step in a broader cleanup.

I'm going with a descriptive name per field: the event name plus an `Event` suffix. That gives `AMRManufacturerRowChangingEvent`, `AMRManufacturerRowChangedEvent`, `AMRManufacturerRowDeletingEvent` and `AMRManufacturerRowDeletedEvent`. The suffix keeps each field from clashing with its public event while still pointing straight at it. I also considered collapsing everything into field-like events and letting the compiler supply the storage. I'm not doing that. The explicit accessors carry `DebuggerNonUserCodeAttribute` and the `Synchronized` option, and the field declarations live in another part of the class. Other code may also reference the fields by name. A pure rename keeps behaviour identical and touches nothing a subscriber can observe.

The part that needs care is the mapping. Each rename has to follow the usage order traced above. Swapping two names, for example giving `ih`'s role to the "Changing" field, would still compile. It would then silently raise the wrong subscribers. Within each accessor, the field on both sides of the `Delegate.Combine` or `Delegate.Remove` assignment must be the same one. In each override, the field checked for null must be the one invoked. The event argument construction, the base calls and the attributes all stay exactly as they are.

The declarations of these four fields sit in another file of the same class. They have to be renamed in lockstep with their uses here, or the build breaks. The same applies to the parallel tables being cleaned up at the same time, such as `StandardTestMasterDataTable`, `UtsFieldNamesDataTable` and `spt_valuesDataTable`. The `spt_values` accessors use `+=` and `-=` rather than `Delegate.Combine`, but the same naming scheme fits. I still need to search the project for any remaining references to the old short names. That includes reflection or serialization code that might look fields up by string, though that seems unlikely for private delegate fields.

A test should subscribe a distinct handler to each of the four events on an `AMRManufacturerDataTable`, then add, modify and delete a row. It should assert that each handler fires only for its own phase: changing before changed, and deleting before deleted. It should also check that the `Action` and row passed through match what the table reports. A second check should unsubscribe each handler and confirm it is no longer called. That pins down that the `remove` accessors target the same renamed field as `add`.